Enemy declares three hooks it relies on (registering itself as alive or dead, handling a kill, and leaving its wave) as partial methods with no bodies. None of them do anything today. So the alive-enemy list is never kept, killing an enemy gives no score in endless, event or tournament play, no bonus ever drops, and the spawner's wave count never goes down. Enemy needs real behaviour for these hooks so that scoring, drops and wave progress work again.

Right now RegisterAlive, OnKilled and OnGoneFromWave are declared on a partial Enemy. Nothing implements them, so the compiler removes every call to them. GameManager.aliveEnemies stays empty, no points are scored, no bonus spawns, and SpawnEnemy.count never decreases. I want to drop the partial modifier and give the methods real bodies in this class instead of adding yet another partial file. The same clean-up is happening to PlayerController, ItemManager and Player, so splitting the logic across files doesn't earn anything here.

RegisterAlive has to guard against adding the same enemy twice, since it can be called again when an enemy is re-enabled from the pool. Removing an enemy that isn't in the list is harmless. OnKilled first removes the enemy from the alive list. It adds pointForDie only in endless, event or tournament mode, and only if UIGameplay and its scoreController exist. It drops a bonus only when dropBonus is set, the enemy is not a boss, a PlayerController instance exists, and the mode is not a PVP random-ship one. The bonus type comes from the player's bullet type and level, and it needs the drop-time check to pass. OnGoneFromWave decreases the wave count only for enemies that are not bosses, not enemyOld and not dontDestroy, and that were either counted in the wave or are named with the MiniEnemy prefix. That condition keeps all other enemies from changing the counter. Tests should check that a killed enemy leaves the alive list exactly once and that an excluded enemy leaves the count unchanged.